The Auditor class, like several other classes in com.renvonix.utils, has explicit casts that do nothing. Examples are casting `items` to a jgl Container before calling `elements()` or `size()`, casting null arguments to `User` or `System.String`, casting `this` to `IExtendedObserver`, and wrapping a constant product in `(long)`. These casts make the code harder to read and hide which conversions actually matter. The goal is to strip the redundant casts so the code reads plainly. Behaviour, overload selection and the persisted audit format must stay exactly the same.

The Auditor currently hands its item collection to `com.fenvovio.jgl.Container` before calling `elements()` or `size()`, in `addDiscreteItems`, in the rewrite loop over `newItems`, and in the code that drains pending items. If the declared types of `items` and `newItems` already expose these methods, the casts are pure noise. The `(AuditItem) item` passed to `serializeItem` looks equally redundant, since `item` appears to be an AuditItem already. I still need to check the declarations of these variables in the parts of the file I am not editing. Three casts are not noise: the `(AuditItem)` casts on `nextElement()` and `at()` convert from Object, so they stay.

The convenience `newAuditItem` overloads pass `(User) null` and `(System.String) null` into the five-argument overload. In C#, a cast on a null literal matters only when it picks between overloads. I need to confirm that the five-argument form with an int amount and a bool success has a single overload. If another one took a different reference type in those positions, a bare `null` would become ambiguous or bind to the wrong method. The compiler would flag the ambiguous case, but the wrong-binding case needs a careful look.

In `initialize`, `addObserver((IExtendedObserver) this)` can become `addObserver(this)` as long as Auditor implements IExtendedObserver directly. ExtendedObservable declares `addObserver(IExtendedObserver)` and `addWeakObserver`, and its multi-argument `addObserver` takes a bool, an IThreadBroker and another bool. A one-argument call therefore binds unambiguously.

`UPDATE_INTERVAL = (long)(1000 * 60)` is an int constant expression widened to long. 1000 * 60 is 60000, far from overflowing an int, so the implicit conversion yields the same value. I leave `SIZEOF = 445` and the `SetFilePointer` logic alone, because they define the on-disk layout.

The same cleanup runs through the sibling files. ExtendedObservable drops the null casts on `IAuxiliaryNotifier`, `IThreadBroker` and `BinaryPredicate`. The traceable-count reporting drops a `(System.Int32)` boxing cast on the `Pair` argument, a doubled `(System.Int32)` unboxing cast, and `(long)` casts before `numberFormat.format`. That last one needs care: if `format` has both int and long overloads, dropping the cast changes which one is called, so I should confirm the output stays identical. For the ProblemReporter calls, I must confirm that `getProblemReporter()` already returns ProblemReporter. A behaviour-preserving test should exercise the convenience `newAuditItem` overloads and assert that user and message come through as null. It should also round-trip items through `addDiscreteItems` and the rewrite path, and check that the file contents match the current behaviour. Beyond that, a clean compile with no new ambiguity errors is the main check.